The library does not build. Code that sends NF-e events, inutilizations and authorizations uses several incompatible sets of names for the same concepts. The environment, model and UF enums go by different member names in different places. The signing result "ok" is spelled three ways. One file also imports a namespace that no longer fits. I want every caller compiled against one coherent set of schema types, so that event and cancellation requests build and behave as before. Schema validation errors should still reach the caller as readable text.

In this file, the event-sending path sets `infEvento.tpAmb` from `tipoAmbiente`, picks `fMod` from positions 20–21 of the access key, and checks the signer's result. Each of these uses a different enum spelling: `TAmb.Item1/Item2`, `TMod.NFe/NFCe` and `Situacoes.AssinaturaOK`. Other files already use `TMod.Item55/Item65` and `Situacoes.OK`, and the field defaults use yet another set (`mod55`, `taProducao`, `UFMG`). No single definition can satisfy all of them. That is the cause: several generations of type names exist side by side, and `using WelmeLia.Info` drags in a second source of types.

I am consolidating on one set of schema types in `WelmeLia.SchemaXML`. `TAmb` gets `Producao = 1` and `Homologacao = 2`, serialized as "1" and "2". `TMod` keeps `Item55/Item65`, because the inutilization code already uses that spelling. `TCodUfIBGE` gets state names with IBGE values. I could have added aliases so every old spelling keeps compiling. That would leave the ambiguity in place, so I am renaming the call sites instead, and dropping the `WelmeLia.Info` import here so only one `TAmb`/`TMod` is visible. The signer result becomes `Situacoes.Ok` everywhere. The check in this file compares it against `Ok`. The event path currently compares against `AssinaturaOK`, and the other files compare against `OK`.

`ValidaXML.Erros` is probably now a collection of messages rather than one string. I am joining the messages with `Environment.NewLine` in both schema-failure branches, so the local `s` stays readable text. `cStat` 5505 and `msgResultado` stay the same. The mapping has to hold exactly: `tipoAmbiente == 1` must still mean production, and anything else must mean homologation. Model "55" must still mean NF-e, and anything else 65. The carta de correção, cancellation, inutilization and field-default sites in the other files need the same renames.

A test should serialize an event and an inutilization request for each environment. It should assert that `tpAmb` is written as "1" or "2", and that `mod` is 55 or 65 depending on the key. It should also feed invalid XML to the validation branch and check that several errors come back joined line by line.